Starting a new game more than once in a session, for example after pressing Escape and starting again, makes the intro's main-menu event and the ghost animation's end handling fire more than once, because handlers pile up with each start. Each start should leave exactly one of each handler attached, so the intro behaves the same however many times it is played.

In the new-game branch, when there is no "NewGameCount" key and also when the random chance is under 10, the code subscribes MainMenuEvent to m_skeletonAnimation.state.Event and GhostAnimation_EndNewGame to m_mainSkeleton.state.End. Nothing in this block unsubscribes them, and the existing comment already admits that repeated starts stack them. Once the player backs out and starts again, a Spine event or the end of "Ghost 2" calls each handler once for every start that has subscribed it.

The smallest fix is to unsubscribe each handler just before subscribing it, in both branches. Removing a delegate that is not attached does nothing, so the first start is unaffected. I prefer this to tracking a flag or relying on an unsubscribe inside the handlers, because it holds no matter how the sequence was left. Other places that subscribe these handlers, and the Escape path, probably need a look too. A test should start the intro twice in a row and check that MainMenuEvent and GhostAnimation_EndNewGame each run exactly once per event or animation end.